When a 32-bit and a 64-bit process exchange WM_COPYDATA messages (for example, sending the command line or an error string to the main window), the receiver reads the size and data pointer from the wrong offsets. Command messages should arrive intact whatever the bitness of either side.

Our managed COPYDATASTRUCT declares dwData as a UInt32. The native struct defines it as ULONG_PTR, so in a 64-bit process cbData and lpData move to different offsets than our layout gives them. Marshal.StructureToPtr and PtrToStructure then write and read the wrong slots, and the receiver gets a garbage length and pointer. The fix is to declare dwData as UIntPtr so the struct follows the native layout. I want to keep the field rather than add padding or pick a layout per platform. A field comment will record why it is pointer-sized.

The type change breaks every caller. The sender that assigns nKind needs a (UIntPtr) cast. The receiver switches on cds.dwData against constants such as CMD_COMMANDLINE, and C# cannot switch on UIntPtr, so it needs a (uint) cast. The test in Suite.Tests.GalraRo builds the struct with dwData = 1 and must use (UIntPtr)1. Command kinds are small values, so narrowing to uint loses nothing. A test should check that a message built through StructureToPtr reaches the "_mess" form with the full error text.